Some local variable names in the prompt editing code are too short or misleading, which makes the code harder to follow. In the save path the prompt writer is called `pw`. In the undo path the selected tree row is called `promptRow` even when it turns out to be a folder row. Rename these so each name says what the variable holds. Behaviour must not change.

The save handler builds `modifiedPrompt` from the UI and writes it through a `PredefinedPromptReaderWriter` held in a variable called `pw`. The success flag then decides whether the in-memory prompt is updated. I rename `pw` to `promptWriter`. The undo handler takes `ctlTree.SelectedRows[0]` into `promptRow` and reads `Cells[0].AuxValue` from it. That value may be a `PromptFolder`, and the code returns early in that case, so calling the row a prompt row before the check is misleading. `selectedRow` fits every case. The later `IsFavoritePromptRow` call has to use the new name.

The options code in another file reads a shortcut action into a variable called `str`, which says nothing about what it holds, so I rename it to `actionName` in both `TryGetValue` calls and in the call that parses it. This is a rename only, with no change to the types or methods involved. The compiler will catch any reference I miss, and the existing save and undo behaviour is what any test should keep showing unchanged.